The repository layout is changing. The numbered top-level project folders, each with its own src subfolder, are being replaced by a single src directory holding folders named after the projects. The text-key coverage test still looks in the old folders, so it must follow the new layout. Otherwise it breaks or checks nothing.

Today EveryKeyTheCodeAsksForIsInTheTable combines RepositoryRoot() with each of "001_PeltaNoSkyPresentation"-style folder names ("001_PeltaNoSky", "003_PeltaNoSkyData", "005_PeltaNoSkyPresentation") and then "src". It enumerates every .cs file outside obj, collects the string literals passed to textResolver.Get or TextResolver.Get, and adds the DiagnosticCommand names. In the new layout those folders no longer exist. Directory.EnumerateFiles would throw on the missing path, so the test would fail for the wrong reason.

I'm changing the folder names to PeltaNo.Sky, PeltaNo.Sky.Data and PeltaNo.Sky.Presentation, and building each path as root, then "src", then the folder. The obj filter and regex stay as they are. RepositoryRoot() probably locates the root by probing for an old folder name, so I still need to check it. The console test in the data tests does exactly this and now probes for src/PeltaNo.Sky.Presentation, so the two should agree. Afterwards the test should still find a non-empty set of keys.